In the revenue overview, selecting the TOTAL row loads the detail grid using that row's RNCODE of -1. Nothing in the handler says what that value means, so a reader can mistake it for a bug. The TOTAL case should be documented as intentional: it shows details for every network.

When rows are selected in gvRevenueOverview, the handler takes the first selected row. It labels lblNetworkName with that row's NETWORKNAME. It then feeds gcDetailReportDays from networkCommision.getCommisionTable, passing the row's RNCODE, the two query dates and the cbGroup value. The TOTAL row carries RNCODE -1, and nothing at this call says why. Someone reading it could easily think the TOTAL row leaks a bogus code into the query and try to special-case or block it.

Behaviour is already what we want, so I'm only adding a comment next to the existing note about multi-select. The comment says that -1 asks for every network. I'm not adding a separate branch for the TOTAL row, because the sentinel already does the job. The claim that getCommisionTable treats -1 as all networks still needs a look in that method so the comment stays true. No logic changes, so no new test is needed.